After uploading a CSV of values into a lookup on the Lookups tab (1100), the value grid can still show the old values. The uploaded values should appear in the grid right away. This needs a UI test so it cannot break unnoticed.

The import code commits the DDL transaction and then leaves `SessionCommon.DdlService` in place. That shared service probably still caches each lookup with the values that were just deleted, so the next read can return stale data. I plan to reset `SessionCommon.DdlService` to null right after `ddl.Commit()`, so the next request builds a fresh service. That is simpler than finding and patching each cached lookup by hand. It also means the reset happens only on success, not in the catch path.

To pin this down, the new browser test needs to seed a lookup through the database and clean it up afterwards. The helpers `AddLdmLookup` and `DeleteLookup` in the model tests class are private, so I am making them internal and reusing them instead of copying them. The test uploads a CSV holding EUR and CHF. It then waits for "Swiss franc" to show in `lkpValGv` and asserts that exactly 2 `_lookup_value` rows remain, which shows the old EUR row was replaced rather than duplicated.